The ad-mediation code and its providers, editor helpers and sample scripts still log through `KLogger`. The project's logging class is `Logger`, and it now derives from `Singleton<Logger>` rather than `Singleton.Singleton<Logger>`. All log output, including error reports, network-not-defined warnings, reward messages and the "NotSync" traces, should go through that one `Logger` so the code compiles against a single logger. Format strings, arguments and message text should stay as they are.

In this file, every diagnostic goes through `KLogger`. That covers the "can't find AdProviders with AdNetworks typeof" error, which appears in two places. It covers the log-message callback that forwards `LogType.Exception` and `LogType.Error` entries as condition + "!@#" + stackTrace. It covers the two private `Log` overloads, which put `DateTime.Now.ToShortTimeString()` in front of the message and return early when their guard condition holds. It also covers the "OnAdBeganNotSync", "OnAdEndedNotSync" and "OnRewardedCompletedNotSync" traces written just before a delegate is queued under `lock(sync)`. The project's logger class is `Logger`, and `KLogger` is probably an old name that no longer matches it. Every call site therefore has to move.

I'm only renaming the receiver, keeping the call sites themselves. The `Log` and `LogError` calls keep the same argument shapes: a format string with params, or a pre-built string. That means `Logger` needs to accept exactly those overloads, and I should check that it does. I'm not adding a `KLogger` alias to avoid the edits, because that would leave two names for one logger. The base provider, the Appodeal provider, the rewarded sample and the screenshot helper need the same swap. The `Logger` declaration also changes to inherit `Singleton<Logger>` directly, so the namespace that holds `Singleton` still needs a look.

One risk is a name collision, because `Logger` is a common type name. I should check whether any of these files import another namespace that also defines `Logger`, such as a UnityEngine type, which would make the reference ambiguous. A compile of the whole project is the main check. Beyond that, a test could trigger the no-providers path and confirm the same error text reaches `Logger`.